The site needs a Share button that also shows a QR code for a page. Those new pieces, along with the ad banner and footer that every page already uses, should sit together as reusable controls instead of loose among the pages.

This page opens the ad banner and the footer by their bare names, AdView and Footer, from inside Tormeria.Maps.Pages. I am grouping the shared components in the Tormeria.Maps.Pages.Controls namespace, where the new ShareDialog and QRview already live. Once AdView and Footer move there, probably both, the bare names stop resolving. I could add a using directive for the Controls namespace. I prefer writing Controls.AdView and Controls.Footer at each use. From inside Tormeria.Maps.Pages that short prefix resolves to the nested namespace, and the reader sees where each component comes from.

The rendered output must not change. The sequence numbers stay 6 and 199, and the "Click" attribute this page passes to the ad stays as it is. The other pages that render AdView or Footer need the same qualification. I still need to confirm that both controls actually declare the Controls namespace. A build pins down resolution. A render check should show each page still emitting the ad and the footer where it did before.